Several forms, including the general settings form, no longer compile. The same members appear to be declared in more than one part of a partial class. The project needs to build again, with each field declared once and with no change to how the forms behave.

The code part of Form_GeneralSettings declares private fields near the top of the class: _BackgroundWorker_ActivateCarfax, _CheckBox_AddPartNumber, _CheckBox_AutoFillWarrantyOnClick, _Button_Save_InvoiceSettings, _Button_SaveTerms_All_1 and _Button_SaveTerms2. The wrapper properties such as BackgroundWorker_ActivateCarfax still need a backing field. My guess is that the designer part of the class declares these same fields as well, and that duplication is what breaks compilation. I still need to confirm that every one of them is actually declared there.

The backing fields belong with the designer code, so I'll drop the copies in this part and leave the properties alone. The other fix would be to remove them from the designer file, but the designer would put them back the next time it regenerates. The same duplication shows up in Form_WorkFlow's auto-properties and in Form_main's fields and DesignerGenerated attribute, so those files need the same cleanup. The main check is that the solution builds with no duplicate-definition errors, and that each settings control is still wired to its handlers.